The Sale HSN Update screen only works on sale lines in SPT. It lists lines with their product, invoice number, date and HSN, and lets the user correct HSN codes. Goods return lines in RPT need the same correction, because a wrong HSN there skews GST reports just as it does for sales. Today there is no way to do this except editing the database directly. I want an equivalent screen for RPT lines that filters, lists and saves HSN codes the same way. Its title and messages should say it is for goods returns, not sales.

Today fmSptHsnUpdate is bound to SPT throughout. fillGrid builds a SELECT that joins SPT to PMS and labels SPT.BILL_NO as INVOICE_NO. It adds SPT.F_DATE and SPT.F_HSN filters when the date picker is checked or the HSN box is filled. The save path runs "UPDATE SPT SET F_HSN=@F_HSN WHERE ID=@ID" for each row. The title "Sale HSN Update" is written into the header panel label and into the "Sorry No Record Found." message box.

RPT lines need exactly the same workflow. The only differences are which table is read and written, what the bill number column is called there, and the wording of the title. Copying the whole form would duplicate the grid setup, the filters, the Wrong checkbox handling and the save loop, and any later fix would then have to be made twice. Instead I parameterise this form on those three values. The public parameterless constructor keeps the current behaviour by chaining to a protected constructor with "SPT", "BILL_NO" and "Sale HSN Update". A subclass, fmRptHsnUpdate, can then pass RPT's table, its bill number column and its own title. I store the three values in readonly fields before InitializeComponent runs. I set this.Text and pnlTitle.LblTitle.Text from the title. Every SPT reference in fillGrid, in the date and HSN filters and in the UPDATE becomes the table field, and the SELECT uses the bill number field. The no-record message takes the title as its caption.

Building the SQL by concatenating the table and column names is acceptable because they come only from constructor arguments fixed in code, never from user input. The user-entered filter values stay as parameters. The product name filter references PMS, so it needs no change. I still have to check the rest of the form, including grid column setup and the Wrong check, for any other literal SPT or sale-specific wording, and adjust anything I find.

Outside this file, the subclass itself has to exist. I need to confirm RPT's actual bill number column name and that RPT has ID, PMS_ID, F_DATE and F_HSN columns with the same meaning. The form also needs a menu entry or some other way to open it. The designer probably has to keep working with the parameterless constructor, which the chaining preserves.

For testing, the sale screen must behave exactly as before: the same title, the same rows, and the same updates against SPT. The goods return screen must list only RPT lines, show RPT's bill number under the invoice column, apply the date and HSN filters to RPT, and update F_HSN only on the RPT row with the matching ID, leaving any SPT row with that ID unchanged. An empty result should show the goods return title in the message box caption.